The client currently has no notification-area presence. There is no tray icon to reopen the main window, and there is no tray menu for choosing an output satelite, setting presence, opening backend links, the dialpad, a conference call or exiting. Voicemail notifications only update text: no popup appears and nothing in the tray signals waiting messages. Deleting a popup notification does nothing. Users need the tray to reach the application quickly and to see at a glance that voicemail is waiting, so these gaps should be filled.

Right now CoreManager wires up the satelite and team events and then starts LyncComManager, but nothing ever puts an icon in the tray. Several handlers are empty shells. Msg_Helper_OnPopUpMessageDel has no body. The presence update queues an empty delegate, and Proxy_OnReceivedMenuItem queues `delegate() { }`. The tray-related handlers such as SystemTray_NotifyHelper_OnDoubleClick, NotifyHelper_OnVoiceDoubleClick and the menu click handlers have nothing attached to them. The voicemail handler builds the message string but only continues with the count logic.

I'm keeping the NotifyIcon plumbing in a small static SystemTray class, so CoreManager only attaches its existing handlers. I create it in the load path before LyncComManager.Start(). That way the outputs submenu is filled from Proxy.GetSatelites(), and Dialpad, Conference call and Exit are appended with LangManager labels before any events arrive. Links from the backend are inserted at the top of the menu, and presence items are rebuilt on each update. Both of those happen inside Utils.AppQueue, as the surrounding code already does, because WinForms controls must be touched on the UI thread. A second NotifyIcon shows only while HasVoicemail is true. When there is voicemail I also push a std_voice_mail popup through Msg_Helper. Popup deletion is forwarded to CallManager.DeleteNotificationMessage.

Some edge cases need care. SetPresence and SetOutputs clear before refilling, so repeated updates don't duplicate entries. AddLink has no dedupe, so if the backend resends the same item it probably appears twice. That is worth checking. The icons have to be disposed at shutdown or ghost icons linger, so the App shutdown path must call SystemTray.Dispose after CoreManager.Dispose. The voicemail icon must be hidden again when the count goes to zero, which ShowVoicemail(false) covers.

Tests should pin down a few behaviours. The voicemail icon's visibility follows HasVoicemail across on/off transitions. A popup is added only when voicemail exists. Presence updates replace the submenu items, including their checked state. A received menu item carries its URI in Tag so the link click handler can open it.